Several UI tests repeat the same steps: open the contract manager from its menu entry, switch to the all-contracts view, and focus one contract's row before doing their own work. Each copy differs a little, for example in how long it waits and how it finds the grid. I want one shared way to reach a focused contract so the tests stay consistent and a fix to that path lands everywhere.

Today `OnManager` finds the menu entry whose `Screen` is `ContractManagerForm` and calls `AddOn.Instance.Click`. In the callback it returns early if the form is not a `ContractManagerForm`, navigates to `navBarItemContractAll`, and casts `dataGridContract` to a `GridControl` and its `MainView` to a `GridView`. It then focuses the single row whose `Id` matches, pumps 300, and only after that does its own work: opening the link, filling the form and disposing it. Another test repeats this sequence, but it goes through `Entry` and `View`, and it pumps 500 after the navigation, which this copy does not. I plan to move the shared prefix into a helper, `OnContractManager(contract, action)`, and make `OnManager` an expression body over it. The other test can then call the same helper. This is cleaner than making one copy more general, because the only part that differs is what runs after the focus.

The helper has to keep the type guard, because the click callback can probably receive forms other than the manager. It also has to return the `ClickOutcome` that `OnManager` hands back. I need to choose a single settle time after navigation, and keeping the longer wait seems safer. `Single` still throws if the contract is missing from the grid, which is the behaviour I want. A test should check that both callers still focus the right contract and reach their links.